Typing a register address that is shorter than one of the device's register names currently crashes the address parser with an uncaught out-of-range exception, instead of being treated as not matching. Short or partial input should be handled like any other bad address: names longer than the input simply don't match, and the invalid input goes down the normal error path with no crash.

Right now the loop over curDevice.DeviceRegister compares each Name with formattedRegister.Substring(0, Name.Length). When the input is shorter than a name, Substring throws ArgumentOutOfRangeException, and nothing in that loop catches it. I'll switch to formattedRegister.StartsWith(Name, StringComparison.Ordinal). I pick ordinal on purpose. The old check was plain string equality, which is ordinal, and a culture-sensitive StartsWith could match things differently. The loop still goes on after a match, so when several names are prefixes of the input the last one in list order still wins. I'm keeping that behaviour and I'll update the comment to say so.

A second Substring, the one that gets the number part using arbRegister.Name.Length, sits outside the try block. If curRegisterNameId is left at a name the input doesn't actually begin with, that call could still throw. I'll declare numString before the try and do the Substring inside it, so any such case lands in the existing catch with radix and parse failures. Tests should check that input shorter than every name reports the normal error instead of throwing, that overlapping prefixes still resolve to the last match, and that valid addresses parse as before.